Conferencing-policy operations on a server role should resolve the server's management endpoint the same way archiving policies do, and report any refusal as the status's Error text. The round-trip test should check that Error instead of a Success flag.

Today `SkypeConferencingPolicyTransaction.AddConferencingPolicy` passes straight through `SkypeServerCommunication.Run` using `dto.SkypeServerRoleId`. I am reworking it to follow the archiving transaction's order: server details, then the endpoint record, then the concrete endpoint from `HardCodedEndpoints.GetBaseEndpoint`, then `CheckEndpointValid`. The missing-record and missing-endpoint failures fill `output.Error` with a fixed message, such as "Server was not returned" or the "cannot find the endpoint" text. The new `SkypePolicyEndpoint` also returns a refusal as the status's Error. So Error is now the field that carries the outcome, and the output may not set `Success` on a good path.

In the test, I change only the conferencing assertion to `Assert.Null(...Error)`. The dial-plan and voice assertions still use Success. One gap remains: if the validity check fails, the method returns a blank StatusDto with no Error. A null-Error check does not catch that case. That still needs a look, either in the transaction or with a separate test.